Every caller of the confirmation popup has to spell out all nine constructor arguments, even when it only wants a title, a message and yes/no labels. The new payment screens need plain yes/no prompts, so the common case should take just those arguments and otherwise behave as before.

Today RichiestaConfermaPopupPage requires titolo, descrizione, siButton, noButton, annullaButton, campoEntry, closeAll, nonAvvisarmiSwitch and keyboard. Existing callers, such as the notification-clearing prompt, pass values like "", false, true, false, Keyboard.Default just to fill the list. The Stripe payment popups being added will ask simple yes/no questions, and repeating that tail at every call is noise. I'll give the trailing parameters defaults: annullaButton "", campoEntry false, closeAll false, nonAvvisarmiSwitch false, keyboard null. AvvisoPopupPage gets the same treatment with closeAll = false.

I'm using default values rather than a second, shorter constructor, because defaults keep one initialization path, and existing full-argument calls still compile unchanged. There are two edge cases. Keyboard can't default to Keyboard.Default in a signature, so it becomes null, and I still need to check how the body applies it to the entry. The closeAll default is false, and callers that relied on true must keep passing it explicitly. A test should build the popup with four arguments and check that no cancel button, entry or switch appears.